A test in RoundTests waits for the hoop to reach certain positions using loops that have no exit except that position. If the hoop never gets there, the test hangs forever and never fails. It should give up after a bounded number of frames, so it fails instead of stalling the run.

The test drives the hoop by calling Engine.Frame() in two loops. The first is a while loop that runs as long as hoop.position.x > -1.5f. The second is a do-while that keeps stepping until the hoop is moving right (x greater than the previous frame's x) and x lies between -1.8f and -1.7f. Neither loop has any other exit. If a change to the hoop's motion means it never moves left past -1.5, or never passes through that narrow window while moving right, the test runner just hangs. Then nobody learns what broke.

I'll cap both loops at 600 frames. The first becomes a for loop with a counter, and the do-while gets a frame counter that ends the loop once it reaches the limit. I'd rather keep the asserts that follow as they are than add a separate timeout assert. If the hoop never arrives, the Round.Shoot(Round.Make) call and the Assert.Equal(2, Round.Score) after it should probably fail on their own. So the run fails quickly and still reports what went wrong.